The static data cache code is hard to read and maintain because its locals have meaningless names: `num`, `num2`, `array`, `text`, `text2`, `item2`. This is worst in the `[TDRU-3050]` diagnostics. There, a counter records how far a method got before failing, but its name doesn't say so. I want these locals in `GetKnownHashes`, the data-saving method and `DeleteOldVersions` renamed so they describe what they hold. Behaviour, log text and on-disk file names must stay exactly the same. Future changes and error-log investigations should not need anyone to decode the names first.

This cache class keeps a list of saved data files in `_info.Items`. Each entry has a file name, a hash, timestamps and the client version that wrote it. Three methods use locals whose names describe nothing. `GetKnownHashes` projects the hashes into `array`. It also bumps a counter `num` after each step, and the catch block prints `num` as "statementNumber". The saving method builds a tick-based file name into `text` and serializes the payload into `text2`. It creates the new index entry as `item2`, which differs from the `item` loop variable earlier in the same method only by a digit. `DeleteOldVersions` walks the list backwards with `num2` as the index and keeps `num` as the same kind of progress counter.

Nothing is broken. The problem is readability. In the TDRU-3050 instrumentation especially, `num` and `num2` sit side by side in one loop, and it is easy to mix up which one is the diagnostic counter and which is the list index. The log message already calls the counter `statementNumber`, so the code should use that name too. Then a value read in the error log maps straight to the variable that produced it.

My plan is a pure rename: `num` becomes `statementNumber`, `num2` becomes `index`, `array` becomes `hashes`, `text` becomes `fileName`, `text2` becomes `json`, and `item2` becomes `newItem`. I thought about also cleaning up the counter itself, either by dropping it or by swapping it for a structured exception log. I'm not doing that. The counter values are what the TDRU-3050 investigation relies on, and moving any increment would change what a given number means in logs already collected. So every `++` stays where it is. The order of statements and the format strings stay the same, and only the identifiers change.

There are a few details to check. In `DeleteOldVersions` the loop still starts at `Count - 1` and runs while `index >= 0`. It decrements, so `RemoveAt(index)` during the walk still does not skip entries. The `continue` for entries whose `CompareVersions` result is `>= 0` still comes after the second increment. In the save method, `fileName` is used four times: in the path, in the success log, in the new entry's `FileName`, and in the catch block's error message. All four must be renamed together so the catch still reports the same name. The rest of the method also needs a look. I want to be sure `item` in the earlier cleanup loop is a separate variable and that no other use of `text` or `item2` is left behind, or the build breaks.

These are all method locals, so nothing outside the file can reference them. No callers change, and no public surface such as `GetKnownHashes`' return type is affected. The lambda parameter `i` in the hash projection is fine as it is.

For tests, behaviour should be identical. `GetKnownHashes` returns the same hashes in the same order. Saving writes a file named from `DataFileNameFormat` and the UTC ticks, and it adds an entry with that name, hash, timestamps and `_clientVersion`. `DeleteOldVersions` removes entries, and their files, whose client version is older than the current one and keeps the rest. A test that forces an exception mid-loop and checks the logged statement number would confirm the counter positions did not move.